The main scripter window has several rough edges. If saved settings fail to load, the app quietly falls back to a temp.sql output path on the first drive and never says why. When several servers answer the background ping at about the same time, more than one can be taken as the default and the database list may refresh twice. After "select all" tables, a later refresh can drop the user's checks. The connect and CSV-options dialogs are not disposed after use. The form should report load errors, pick one default server, keep selections, and release dialogs.

Today the settings-loading block has a bare catch. Any failure sets SqlOutputFile to the first logical drive plus "temp.sql" and goes on silently, so a corrupt or unreadable settings file looks like lost preferences. I want to keep that fallback but catch the exception and show its message in a MessageBox using AppTitle as the caption. That means I need to check AppTitle is already set when this block runs; otherwise the caption comes out empty.

The ping callback runs off the UI thread, one call per candidate server. After SQL.TestConnection succeeds, it checks whether SqlInfo is null or has an empty Server and, if so, assigns it and calls Invoke with RefreshDatabases. This is a check-then-act race. Two threads can both see the empty value, both assign, and both queue a refresh, so which server wins is random. I'll guard the check and the assignment with a private lock object rather than make SqlInfo itself thread-aware, because only this callback races. The Invoke stays inside the lock so the winner's refresh is queued before any other thread looks again. The risk is deadlock: Invoke waits on the UI thread, so nothing on the UI thread may ever take this lock. I need to confirm that before settling on it.

In the item-check handler, when _selectAllTables is set, the code clears the flag and returns early. That skips the bookkeeping, so _selectedTables stays stale, and a later refresh re-checks the old set instead of everything. Setting _selectedTables from SelectedTables before returning keeps those checks.

CsvOptionsDialog and SqlConnectDialog are opened with ShowDialog and never disposed. Modal forms are not disposed on close, so each open leaks handles. Wrapping both in using blocks fixes this. ConnectSQL still reads SqlInfo from the dialog before disposal, so its behaviour does not change. The form code is hard to unit test. The settings tests in another file gain an assertion on the saved file's contents, and the race and the selection fix probably need a manual check with several reachable servers.